In the emigrated competition, a player's score does not build up as stars are added: it is overwritten rather than increased. Type 1 competitions also do not hide their tips once the reward is claimed at full score or time runs out, as types 2 and 3 already do.

When stars are added, the code computes starToScoreRate and addStarScore and then assigns data.curScore from a local curScore. It never adds the new stars to what is stored, so the score is replaced on each call. That breaks the later data.curScore >= groupConfig.maxScore check. I will add the incoming amount onto data.curScore so it accumulates. I add addStarNum, although addStarScore sits right beside it. I still need to check whether the rate conversion should apply there and how the max-score clamp behaves when the score overshoots.

In the tips check, the condition tests config.type == 2 twice. The second test was probably meant to be type 1, so type 1 falls into the other branch that uses the new completion rule. I will change the condition to test types 1, 2 and 3, and update the comment to match. Tests should confirm that repeated additions accumulate and reach maxScore. They should also confirm that a type 1 competition hides its tips once CheckIsReceiveReward and CheckIsMaxScore both hold.